Four KPI calculation methods in the KPI plugin each read the page's shift models by casting the active page controller's model to VascoModel with an "as" cast and then reading PageShiftModels. The cast is now redundant noise and hides mistakes. If the cast ever fails, the "as" yields null and the code fails later with an unhelpful null reference. These methods should read the page shift models directly from the active page controller's model, without the cast. Their behaviour should otherwise stay the same: they still collect the shift models as a dependency.

In four places the KPI methods build a dependsOnModelList, take the last process from ActivePageController.ProcessesEx, and read the shift models through (VascoAddIn.ActivePageController.Model as VascoModel).PageShiftModels. The result goes into a PropertyModel<List<ShiftModel>> and is added to the dependency list. The "as" cast is the only odd part. If Model were not a VascoModel, the expression would be null and the property access would throw a NullReferenceException. Nothing at the call site would say why.

I am dropping the cast because Model on the active page controller probably already exposes PageShiftModels. That would be true if the controller's Model is typed as VascoModel or as something that declares PageShiftModels. I still need to check the controller's declaration to confirm this before relying on it. If it holds, accessing the property directly is cleaner, and the compiler checks it instead of a runtime cast that can quietly produce null. I could have swapped in a hard cast, but that keeps the redundancy. A shared helper for the four identical lines would be a larger refactor than this calls for. I am editing the four copies in place so the rest of each method, including the dynamic GetPropertiesByNamespace("Vasco") lookups, stays untouched.

On edge cases: if ActivePageController.Model itself is null, the direct access throws, just as the cast version did. So the null behaviour does not get worse, and I am not adding guards. The first method reads someSpecificProcess without an "as ProcessModel" cast while the other three use one. That difference is unrelated, and I leave it alone. If the project builds, the controller's Model type supports the property, so I expect no other files to need changes. I should still search for any remaining "as VascoModel" uses of the same pattern elsewhere.

For tests, a KPI computation should run against a page whose controller model holds known shift models. The test should check that the dependency list contains exactly that PageShiftModels instance, proving the same object is read as before.